The Nanoleaf detection screen runs on a shared detection-status enum whose values each pick a panel: scan-and-pair, scanning, not found, found new bridge, finish pair and retry, in that order, with the paired state leaving the screen. The detection view model still sets status names that don't match that set, so its states don't line up with the panels and the wrong panel can show. I want the view model to use the same state names as everything else, so each step of scanning, finding a bridge, pairing and failing shows the right panel.

Right now the detection view model sets its status from its own vocabulary: Detecting when it starts, rediscovers or looks up a typed address; Error on a connect failure; Idle when the hub reports Connected; WaitingForPair when the hub reports Paired and the one-minute countdown starts; Pairing when the hub reports Pairing; None on abort or when the device is unloaded; and Paired after OnPaired finishes. The shared NanoleafDetectionStatus in the model now has a single ordered set: INVALID at -1, then SCAN_NEEDED through UNABLE_TO_PAIR, then PAIRED. The view model has to speak that set, or its assignments won't mean the panel they were meant to.

The mapping mostly follows what each panel is for. Every "go look for a controller" path, in the constructor, Discover and FindController, becomes SCANNING, which is the scanning panel. A connect error becomes NOT_FOUND, and the IP is still reset to the placeholder so FindController ignores it until a new address is typed. Abort and ResetDone go back to SCAN_NEEDED, the starting scan-and-pair panel. OnPaired ends in PAIRED, which leaves the detection screen.

The hub names are the part that needs care, because they don't line up one to one with the panel names. The hub's Pairing status means a controller has been reached and is ready to pair, and that is the found-new-bridge panel, so it becomes BRIDGE_FOUND, not PAIRING. The hub's Paired status is the point where the user has to confirm on the device while the countdown runs. That is the finish-pair panel, which in the new set is PAIRING. Hub Connected, which used to map to Idle, has no idle panel to map to any more. The nearest meaning is "a controller is in use", so it becomes PAIRED. Unlike PairSuccess, it does not go through OnPaired, so the current-device setting and the loaded event are not raised on that path. I am leaving that as it is for now.

I thought about keeping the old names as aliases in the enum so this file could stay as it is. That would leave two sets of names for the same integers, and it is exactly what the new enum comment rules out: it calls this the one set of detection names. The comment mentions "002 and 001" as users of it, and I'm not sure what those refer to. Either way, renaming the uses here is cleaner than keeping aliases.

UNABLE_TO_PAIR is never set anywhere in this file. The retry panel probably gets reached from the timer's elapsed handler or from another hub status, so _timer_Elapsed and any other code that sets or compares detection status, such as converters, XAML triggers or the code-behind that picks panels, still needs a look to make sure it uses the new names and agrees with this ordering. INVALID should never be set by this view model.

A test should set up the view model with a fake hub client and check that construction lands on SCANNING. It should then check each hub status in turn: ConnectError gives NOT_FOUND and the placeholder IP, Connected gives PAIRED, Disconnected gives SCAN_NEEDED, Paired gives PAIRING and starts the timer, and Pairing gives BRIDGE_FOUND. It should also pin down that Abort gives SCAN_NEEDED, and that FindController with an empty or placeholder address leaves the status unchanged.